The bitmap-list code builds file names for per-item bitmaps. It takes the first three characters of the container's file name, then the item's Ident, then the bitmap suffix. The substring step calls a member of Borland.Delphi.System.Unit with an opaque, unreadable name, __n96faef23f3f411bd0cf79c45. Nobody reading the code can tell what it does without looking it up. The same call appears in the system-info code that finds drive roots. These call sites should use the plain, readable substring routine Copy, so the intent is obvious. Behaviour must not change.

In the bitmap-list loading code, two branches build a path the same way. One is the library-resource case, which loads through ZALNETORBmpLoadFromFile. The other reads a plain file through FBitmap.LoadFromFile. Both take ExtractFileName(container.FileName), cut out characters 1 through 3, append IntToStr(Ident), and add the suffix from LMDICGetItemSuffix for icBitmap. The substring is taken with Borland.Delphi.System.Unit.__n96faef23f3f411bd0cf79c45. Why it has that name is unclear. The arguments, a string followed by 1 and 3, match Delphi's Copy(S, Index, Count) signature, and the surrounding comments describe taking the first three characters. The system-info code uses the same call for drive roots such as "c:\". That code uppercases the result for GetDiskFreeSpace and also calls it on GetCurrentDir() for the current-disk free-space and size cases.

I am switching every one of these sites to Borland.Delphi.System.Unit.Copy rather than wrapping the opaque member in a local helper. A helper would hide the name in one more place, while Copy is the name a Delphi reader already expects. It needs to exist in that unit with the (string, 1, 3) overload, and I will check that. The other call sites of the opaque member across the project need changing too, so no stray reference is left. After that the old member should probably go away.

Edge cases are the ones Copy already handles. A file name shorter than three characters gives a shorter prefix, and an empty name gives an empty string. I will confirm that __n96faef23f3f411bd0cf79c45 really behaves identically before treating this as a pure rename. A test should load a bitmap from a container whose file name is longer than three characters, and another from one shorter than three. It should check the built path for a given Ident against the expected prefix, digits and suffix. It should also check the drive-root string for a current directory such as "c:\work".